Several per-user pages answer to whatever user id is in the URL rather than to the person who is signed in. Anyone can view another account's followed singers or playlists. Playlist songs show playlist choices for an id that is not theirs. A follow posted against a different id is filed under that id. Playlist cover uploads keep the client's file name, so two covers called "cover.png" overwrite each other, and any file extension is accepted. These pages should act only for the signed-in owner, covers should never clash, and only image files should be accepted.

Right now the tests cover the owner's own session and a few anonymous requests, but never another signed-in user. In the follow test, the signed-in site posts to /Home/Quantam with the user's own id and then checks /Home/Qtam. That cannot tell whether the follow is tied to the session or to the URL. It also never checks what an anonymous visitor gets from Qtam. The Qtam action loads followed singers for any id it receives. Baihat only falls back to the plain song list when id is 0. The Playlist GET only checks that someone is signed in, not who. The Playlist POST checks nothing at all. It names the saved cover after Path.GetFileName(file.FileName), so a second "cover.png" lands on the same path and the same link as the first.

On the controller side, each of these actions reads the "taikhoan" session and compares user.idUser with the id, redirecting to Index or falling back to the generic list. Covers get a fresh Guid name that keeps the lowercased extension, and anything outside jpg, jpeg, png and gif is turned away. The follow insert is being reworked too, probably to use the session's id. The tests need to pin all of this down from the outside.

For the follow, I post to idUser + 1 from the real user's session and assert the singer still appears on that user's own Qtam page. That only holds if the insert uses the session identity, not the URL. I also assert that a fresh anonymous Site requesting /Home/Qtam/idUser ends up at the site root. The anonymous Quantam post is already checked the same way.

For Baihat, the owner already sees the option for the new playlist. I add that an anonymous visitor on the same URL sees no option tag carrying that playlist id. That shows the fallback branch kicks in when there is no matching session.

The Playlist test needs a second signed-up user. An anonymous redirect alone would not catch the old "any signed-in user" check, so I assert the other user is also sent to the root. Because I post several forms, I turn the form into a Func that takes a file name, which needs using System. I send four posts: an anonymous "cover.png", which must not insert; the owner's "cover.aspx", which must be rejected; and two owner "cover.png" uploads. Then I read group_concat(img) for the user from myplaylist. I expect exactly two links, and they must differ, which proves the collision is gone and the other two posts stored nothing. I read the link from the database instead of rebuilding it from the file name, since the stored name is no longer predictable. Then I check the playlist page renders that link in an img tag and that fetching it returns the three uploaded bytes.

One edge worth noting is that group_concat returns null if nothing was inserted. ToString would then fail with an error instead of a clean assertion message. That is acceptable because any failure still surfaces. The split on commas assumes the generated links contain no commas, which a Guid plus an extension does not.